When a message's details screen has been opened and left, and I then open that message again from a folder list, the details screen should appear in front of the folder list, as it does on the phone. Today the tests cannot tell whether it is really in front.

The form's OnVisibleChanged calls BringToFront as soon as the form turns visible. At that point the native window is probably not mapped yet, so the raise has no effect. The reshown FormDetails then stays behind FormFolderList. The test helper Top<T> misses this. It only checks that some visible form of type T exists, so a form hidden behind another still passes. I want to defer the raise with BeginInvoke so that it runs once the window is on screen. I also want Top<T> to ask the X server for the real stacking order instead of trusting Visible. Reordering the form collection in managed code would not reflect what the window manager actually shows.

The test opens a message in FormInbox, leaves its details with LeftKey, and slides to the folders. It taps folder 4, then the first item in that folder list. It should then find FormDetails on top, showing "Friday works, where is it?" in its first TextBox. That proves the earlier details form came forward again with the new message. Because Top<T> is shared, the existing tests are probably stricter now and need a quick check.